When I click Cancel on a report filter that has both a company selector and a supplier selector, the supplier selector keeps whatever I had picked. Only the company selector goes back to the previous selection. After cancelling, both selectors should show the filter the view model restored, so the screen matches the filter that is actually in effect.

Right now btCancelar_OnClick copies viewModel.IdsEmpresasSelecionadas into the company selector and then calls CancelaFiltro. That has two problems. It reads the ids before the view model has restored its filter, so the selector probably gets the pending, uncommitted ids. And it never touches selecaoDeFornecedoresUserControl, so the supplier selection is left stale.

My plan is to call CancelaFiltro first, then push both IdsEmpresasSelecionadas and IdsFornecedoresSelecionados into their selectors. Setting IdsSelecionados apparently gets reported back to the view model as an edit, which brings the filter's buttons back, so I call CancelaFiltro a second time to hide them. Suppressing that feedback inside the selectors would be cleaner, but it would mean changing shared controls.

The sibling controls have the same handler and need the same fix: the ones with suppliers, the one with clients, and the one whose company selector drives the account selector. A test should check that after Cancel both selectors match the restored ids and the filter buttons are hidden.